The contracts-for-sale list module no longer lines up with the shared filter, sort and table-cell enumerations. It still refers to members under names the shared types probably no longer expose, such as a checkbox filter type, a descending sort mode and a string cell type, so the module likely fails to build. Neighbouring modules have the same problem. Please bring the module back in line with the shared naming so it compiles again and keeps behaving as before: an unchecked monitoring-events checkbox, newest-first default sorting, and plain text cells.

This module builds a filter, a default sort and table rows for contracts moved to sale. The "События мониторинга" field, `chbCircleCheckFlag`, is declared with `FilterFieldTypes.Checkbox` and a default of "0". `DefaultSortDirection` returns `SortModes.Desc`. Every cell built in `RenderTableRow` uses `TableCellTypes.String`. None of these member names look like those the neighbouring modules are moving to. Across the contracts and contract-history modules I see the same concept spelled `Checkbox`, `BoolCheckBox` and `typeCheckBox`, and dates spelled `DateTime` and `typeDate`. That spread suggests the shared enumerations settled on one set of names and the modules were never brought along.

The fix is to use the names the shared enums actually define. For the checkbox that is `CheckBox`, matching what the other contract filters use for `chbIsOverdueContracts` and for their own copy of `chbCircleCheckFlag`. The sort direction becomes `SortModes.DESC` and the cell type becomes `TableCellTypes.Text`. I still need to open the enum declarations and confirm these members exist with these spellings, because guessing would only move the compile error. I'll also check whether anything serializes these values to the client by name, not by number. If it does, the front end's expectations need a look too.

I could add aliases to the enums for the old names so that no module has to change. I'd rather not. It would keep several spellings of the same concept alive and make the next mismatch more likely. Updating the call sites keeps one vocabulary. The sibling modules are being moved the same way: `DtoObjectViewType` to the `…View` names, `DropDown` to `Combobox`, and the date and numeric filter types to `Date` and `Text`.

Behaviour should not change. The monitoring checkbox still starts at "0". The default direction is still descending, so together with the default sort column, contracts moved to sale most recently come first. Every cell in this module already carries a preformatted string. That covers dates formatted with `Config.DefaultDateFormat`, sums passed through `CommonTools.FormatSumm`, and the days-to-payment text that stays empty during the ban period. So `Text` is the honest type for all of them, and I am not turning any column into a numeric or date cell. The pink highlight for zero pre-sale valuations depends only on the `Double.Epsilon` comparison, not on the cell type, so it keeps working.

For the edge cases I only need to make sure I touch every cell. One slip would leave the file still failing to build. The two conversions that call `ToString()` before `FormatSumm`, for `LeasingAvansesCountMonth` and `LeasingAmountOfFinancing`, are unaffected. The `LeasingActDate` blanking against `DateTime2.MinSystemDate` is also unaffected. Other modules that use the old spellings need the same treatment, so I'll search the solution for `SortModes.Desc`, `TableCellTypes.String` and the old filter type names.

A test should first confirm the project compiles. Beyond that, it should build the filter and check that `chbCircleCheckFlag` has type `CheckBox` and default "0". It should check that `DefaultSortDirection` is `DESC`. It should also render a row from a sample DTO and assert every cell is `Text`. A zero `PreSaleSummSt` should still produce the highlighted colours, and a ban-period contract should still get an empty days cell.